The FormulaEditor sources carry many stale using directives, including namespaces such as Solrilor.FormulaViewer, Solrilor.Json and Solrilor.MetaDataAddin. These create needless dependencies and can cause name clashes. The project should keep only the namespaces it actually needs and still build cleanly.

This file imports a long list of namespaces. Several of them look unused by the code here, among them Solrilor.FormulaViewer, Solrilor.FormCommon, Solrilor.FormulaEditor.Properties, Solrilor.SignalProcessing.VirtualArray.Maths, Solrilor.Json, Solrilor.SignalProcessing.FFT, Solrilor.MetaDataAddin and Solrilor.FileImport.Core. Each import ties the file to a project or namespace it probably does not need. Extra namespaces also widen name lookup, which makes ambiguous type names more likely. I am dropping just those imports and leaving the ones the file still relies on, such as Solrilor.SignalProcessing.VirtualArray, Solrilor.FileImport and Solrilor.MeasurementMetaData.

The same cleanup runs across the sibling files. There, narrowing the imports exposes places that need a fully qualified name or an explicit type, for example SignalProcessing.VirtualArray.VirtualArray<double> and the explicit VirtualArray<double> for yValues. I should check that nothing in this file quietly resolved a type through one of the dropped namespaces, such as an extension method or a type from the FFT or Json namespaces. If something did, the build would fail. The real test is that the whole solution compiles and that the existing formula evaluation tests still pass.